When a sequence step names more than one character, its particles spawn once per character and its sound effect starts once per character. A step's visual and audio effects should play exactly once, however many characters it involves, so that effects aren't doubled and audio isn't layered on top of itself.

Right now the particle loop over sequenceStep.particles and the StartCoroutine(PlaySfxSeq(sequenceStep, speechCounter)) call sit inside the per-character branch. That branch also updates each character's speechBubble. So every character a step names triggers another PlayParticle call for each prefab and another sound coroutine. The effects belong to the step, not to a character. The fix is to move both blocks out of the character loop so they run once, after the loop finishes.

I keep passing speechCounter, the already-incremented value, so the sound loop still stops when the next step begins. Moving the call shouldn't change what that counter holds, but I should confirm nothing inside the loop changes it per character. I also need to check how a step that names zero characters behaved before. It seems it would have played no effects at all, and it will now play them once. A test should use a step naming two characters with one particle and one clip, and assert a single spawn and a single PlaySfxSeq start.